Five components that wrap FluentMenuButton each carry their own copy of the same workaround for its missing Disabled parameter, each with its own doc comment. The combo box, galleries, split button and menu should share one place for this logic, so the behavior stays consistent and a fix lands everywhere at once.

In NeoRibbonComboBox, OnAfterRender checks whether _menuButton has a Button. If that button's Disabled differs from the component's Disabled, it calls SetDisabled, because FluentMenuButton 4.x has no Disabled parameter. The same line appears in NeoRibbonDropDownGallery, NeoSplitButton, NeoMenu and in the OnAfterRenderAsync of NeoRibbonInRibbonGallery, each with a near-identical summary. I'm moving the check into an internal extension method, ApplyDisabled, on a nullable FluentMenuButton in the Actions namespace. That way the null check and the compare-before-set live once. A shared base class would also work, but the in-ribbon gallery uses OnAfterRenderAsync, so an extension is the lighter fit.

The guards have to stay the same. A null _menuButton or a missing Button does nothing, and SetDisabled runs only when the value actually changes, which avoids redundant calls on every render. Each file needs a using for the Actions namespace. The explanation moves to the helper's doc comment. Tests should check that a disabled combo box can't be opened, that toggling Disabled re-enables it, and that the in-ribbon gallery's width measurement still runs after the call.